The main automaton form has some naming slips that make the code harder to read and search. The button that changes or deletes an activity is called `cnd_UpdateActName`, while every other button on the form uses the `cmd_` prefix. Its click handler carries the same typo. Both activity dialog handlers name their local `aNewState` even though it holds an activity dialog. The comment in the new-state handler also refers to a stray "(214)". I'd like these names and the comment tidied up so the form reads consistently. The form must look and behave exactly as before.

Right now the form declares a button field `cnd_UpdateActName`. The designer-generated setup creates it and adds it to `groupBox1`. It sets the button's anchor, location, size, tab index and the text "Change / Delete", and sets its `Name` property to the string "cnd_UpdateActName". It then wires `Click` to a handler also called `cnd_UpdateActName_Click`. That handler, like `cmd_NewActivity`'s handler, builds a `frm_NewActivity` from `mAutomat` and the two label texts, stores it in a local called `aNewState`, shows it modally, disposes it, and calls `DisplayUpdate()`. The two handlers differ only in the last boolean argument. The `cmd_NewState_Click` comment mentions "(214)", which doesn't match anything meaningful in the surrounding code.

None of this is a functional bug. The cause is plain inconsistency. "cnd" is almost certainly a typo for the `cmd_` prefix every other button uses (`cmd_UpdateStateName`, `cmd_ReadRegEx`, `cmd_Optimize`, `cmd_Test`, `cmd_NewActivity`). Because of it, searching for `cmd_` misses this control and its handler. The `aNewState` local in the activity handlers looks copied from `cmd_NewState_Click` and misleads anyone reading quickly.

I'll rename everything in one go: the field, the designer instantiation, the `Controls.Add` call, the property assignments, the `Name` string, the section comment, the handler method, and the `Click` subscription. I'm editing the designer-region code by hand rather than renaming through the designer's properties grid. Either way the designer may regenerate the same code, but doing it by hand keeps the layout values untouched. For the locals I'll use `aNewActivity`. I considered collapsing the two nearly identical activity handlers into a shared helper, but that changes structure beyond what's asked. The designer region is also best left in its usual one-handler-per-control form.

The edge case is the `Name` string. Changing it from "cnd_UpdateActName" to "cmd_UpdateActName" is a runtime-visible change, so I still need to look for anything that finds controls by name. A `.resx` file, a `Controls.Find` call, or localisation keyed on the old name would break silently. The handler rename matters too: if any other code calls `cnd_UpdateActName_Click` directly, it will no longer compile. Nothing else in this file refers to the old names besides what I'm renaming. I'll check the rest of the project, but a compile failure would surface any missed field or method reference immediately.

Anchor, location, size, tab index, text and `UseVisualStyleBackColor` stay exactly as they are. The constructor arguments to `frm_NewActivity` remain unchanged, `false` for new and `true` for change. The `ShowDialog`/`Dispose`/`DisplayUpdate` sequence is kept. The comment keeps its meaning and only loses the "(214)".

A check should confirm the project builds and that clicking "Change / Delete" still opens `frm_NewActivity` in change mode with the current start and end label texts. It should also confirm the automaton display refreshes afterwards. If there are UI tests that locate controls by name, they need to use the new name and still find the button inside `groupBox1`.